The SMS interface's first parameter, `isValidate`, and its doc comment ("presumably validated") leave callers guessing what the flag means. It should say plainly that it marks whether the telephone number is valid. The comment should state that a false value means the message is not sent and the attempt is recorded as a failed SMS report.

In `ISmsService.SendMessage` the flag is called `isValidate`, and the comment only guesses that the number or message is validated before sending. The implementation in `SmsService` builds an `EDocSmsreport` first. It calls the SMS provider only inside `if (isValidate)`, so the flag is really about whether the telephone number is usable. A name that reads as a verb also suggests the method will do the validating itself, and that is misleading. Renaming it to `isValidTelNo` matches how it is used and sits well with `isValidEmail` on the email report command. I'm making that rename in the same sweep, along with fixing typos in other signatures.

The rename has to happen in both the interface and `SmsService`, including the condition. Callers probably pass the flag by position, but any named arguments still need a check. Before I write the comment that a false flag stores a failed report, I need to confirm what `SmsService` does in its else path. A test should pin that a false flag makes no HTTP call and saves a report marked as failed.